When the method dialog's OK action sends the multi-choice result (visible-items bit 32), it sends whatever value arrived in the most recent update of any variable, not the value last reported for the multi-choice result variable. If another GUI variable is updated after that result, the wrong value goes back to the device. The OK action should always send the multi-choice result's own last value.

Today the update handler copies sJob.UpdateValue into the shared field updateValue on every SDKUpdateJob, before switching on the METHODGUI variable. The okDialog path then passes updateValue to ExecuteValue for "__DDC_ADDONS.0.__DDC__METHODGUI_MULTI_CHOICESRESULT" when bit 32 of _VisibleItems is set. The comments already admit that this field holds the latest update of any variable. Any update that lands between the GUI_MULTI_CHOICESRESULT update and the button press overwrites it, for example a prompt label or visibility change. The value sent is then unrelated to the multi-choice result.

I'll add a dedicated private field that is assigned only in the GUI_MULTI_CHOICESRESULT case, and have okDialog send that field. I'd rather not stop writing updateValue globally, because the other switch cases read it. I'd also rather not reorder updates, which isn't under the dialog's control. updateValue stays a shared scratch field, so I'll update its comment to drop the claim that okDialog depends on it. If no multi-choice result update has arrived, the new field is null, which is what updateValue would hold if nothing had been received at all. Whether ExecuteValue accepts null probably still needs a look. A test should deliver a GUI_MULTI_CHOICESRESULT update and then an update to some other variable, press OK with bit 32 set, and check that the value sent equals the multi-choice value.